The Ball script, like several other gameplay scripts, is full of clumsy casting. Component lookups are cast twice. Float values are wrapped in redundant float casts. Comparisons are written as negated "greater than" checks. All of this makes the code hard to read and maintain. I want it rewritten in plain, idiomatic C# with exactly the same runtime behaviour, in line with the cleanup going on across the other scripts.

In Ball, the Start method fetches the halo Light and the TrailRenderer with an explicit cast and then an extra "as" cast on the same expression. The volume line wraps parseFloat's result in a float cast before dividing by 10f. The per-bumper loop does the same double cast for Bumper. None of the second casts adds anything. The explicit cast has already produced the right type or thrown, so the "as" can never change the result. Dropping it gives identical semantics. The float cast is probably redundant because parseFloat already yields a float, and Paddle already divides it by 10f with no cast, so removing it there should not change the arithmetic.

The ultra-ball check in Update reads "ultraBall && !(ultraBallTimer > 0)". I want to turn it into "ultraBallTimer <= 0", but only after thinking about NaN. The negated form is true for NaN and the direct form is false. The timer only ever gets set and decremented by Time.deltaTime, so NaN should not occur, and I accept that equivalence. The same rewrite pattern applies in Announcer, Paddle, MenuOption, MenuGroup and BottomBound, which I am cleaning up alongside. There is nothing new to test. A quick play-through should confirm that ultra-ball expiry, the trail and halo, bumper toggling, and sound volume all behave as before.